The billing comment loaders return to their callers before the comments are fetched, so the comment dialog can open showing stale or missing comments. Test comments should be fully loaded into the editor before that dialog appears, so users always see the current comments.

Today LoadTestComments is async void. It builds a CommentsLoadContext, opens context.LabServices in a using block, and awaits Task.Run(context.LoadComments) before refreshing commentsEdit. Because the method is async void, whoever calls it gets control back at the first await, while the fetch is still running. Anything that follows, probably the code that opens the comment dialog, therefore runs before the editor holds the comments. The same pattern exists in the sibling billing forms, and they are getting the same fix. Converting to async Task would be an option, but the callers would then all need to await it. Some of them are event handlers, and those probably cannot await cleanly. Calling context.LoadComments() directly on the calling thread is the simplest way to guarantee the ordering.

The cost is that the UI thread blocks for the length of the lookup. The splash forms used elsewhere may already cover that wait. This needs a look here. With the call now synchronous, LabServices is disposed only after the load and refresh finish. An exception from the load now reaches the caller directly instead of being raised through the async void machinery. The remaining callers of LoadTestComments still need checking for anything that assumed an early return. A test should pin down that, once LoadTestComments returns, commentsEdit already holds the loaded comments.